On the attribute screen, once all attribute points are spent, pressing a minus button makes every plus button clickable again, including one whose attribute is already at its maximum. A player can then push an attribute past its cap, and the unspent-point count and the attribute bar end up wrong. Plus buttons should come back only for attributes that are below their caps. Separately, when an AdMob banner arrives on Android, the banner should report itself as AdMob so the race menu cards move to the banner's scroll range. The race menu tests should cover both, along with building cards from reference scores and clearing them on reset.

In `AttributeMenu`, `strengthMinusClicked` and `speedMinusClicked` check `unusedPoints == 0` when a point is refunded. If it is zero, they call `DisableRendererEnableButton` on `dexterityPlus`, `speedPlus` and `strengthPlus` with no other condition. A plus button that was switched off because its attribute hit the cap becomes live again. The test's click sequence shows the effect: it ends with two `dexterityPlus` clicks, and the second one lands even though dexterity should already be maxed. The fix belongs in that re-enable step. Each plus button should come back only while `SnailAttributes` for that attribute is below `maxDexterityLevel`, `maxSpeedLevel` or `maxStrengthLevel`. Capping again in the plus handlers would leave the buttons visibly clickable while doing nothing, so I prefer keeping the button state correct. The dexterity minus handler probably needs the same guard, and I still need to check it.

With the guard, the same click sequence leaves dexterity at 2, speed at 2, two unspent points, and a dexterity bar scale of 1. The coin box then reads "You have 2 unspent attribute points", which also pins the plural form of the message. I'll update the test's expected values to match.

In the race menu test, I'll also pin down banner handling. `AdwareBanner`'s Android path sets the preset size but never sets `ActiveBannerType` to `ADMOB`, so whatever reads that type can't tell a banner is showing. After sending `receivedAdEvent`, the test should see the type reported as `ADMOB` and the slider's minimum y equal to `bannerSliderMin`. Finally, the test sets `getPlayerScoreFromReference`, calls `Initialize`, and expects four `RaceCard`s, then calls `Reset` and expects no children left.